A committed ascent always lifts off at once, even when the craft has a target in orbit. The commit gates report no target, and the ascent never arms for the target's window. It should wait for the site to pass through the target's plane, with warp available to reach that moment. The mode readout and the launch page should show that the launch is armed and not yet climbing.

The activity reader in GuidanceWindow sorts a live ascent hook two ways. If its phase label is "PLANNING" it counts as a pending convex launch, and otherwise it counts as a running ascent. Once the controller keeps a launch waiting for its window, that second branch is wrong: a craft sitting on the pad counting down would read as AscentRunning. I'll add a third flag, armed, set when AscentUpfgController.ArmedWindow(vehicle) is non-null, and pass it out as LaunchArmed in the activity alongside ConvexLaunchPending. The "PLANNING" check stays first, because a convex climb still being solved is pending, not armed. The ascent flag stays for a launch with no window or one already past it. I'm asking the controller directly rather than reading a new phase label, since the window already lives there and the launch page reads it the same way.

Other parts have to change too. The activity record needs a LaunchArmed member, and anything that treats AscentRunning as "climbing" probably needs a look so it handles the armed case. A test should commit with a target and check that ReadMode reports LaunchArmed. Then it should run frames until the warp reaches the window and confirm the craft lifts off into the target's plane.